Nothing checks that the picture box that shows photos turns a photo upright when its EXIF orientation tag says the camera was rotated. A regression would show staff sideways photos. A test should pin down that an orientation-6 photo is displayed upright with the tag consumed.

Photos reach the office through more than one path. The resize code now turns the image upright before copying under Mono and afterwards elsewhere, so orientation handling is clearly fragile. `PictureBoxWithOrientation` is meant to turn its image when one is assigned, but no test holds it to that. I want a test that loads a real tagged JPEG the way the application does and assigns it. I build it with `SessionFiles.Photo` and `SessionFiles.Jpeg`, set `Orientation` to 6, write it to a temp file, load it with `Image.FromFile`, and hand it to the box.

The test should check two things. First, `box.Image.Size` comes out as 500 by 400, which is presumably the turned size of the fixture's stored dimensions. Second, tag 0x0112 is gone from `PropertyIdList`, so a later viewer or a second assignment cannot turn the photo again. `Image.FromFile` keeps the file locked, so I delete the temp file only after the `using` block has disposed both the box and the image.